The mail module keeps the latest server results for friend-point mails, friend mails, system mails, notices, the mail panel summary and the pop-up notices, but none of these can be read back. UI code and other modules that need the cached data have no way to get it, so they either refetch or cannot build. The mail module's own callback delegate types also seem to collide with the callback types the rest of the code expects. The mail module should expose its cached results for reading, and its request methods should use the shared callback types.

Right now every cached-result property on MailMoudle has only a setter: MyFriendPointMailsMsg, MyFriendsMailsMsg, MySystemMailsMsg, MyNoticesMsg, MyMailPanelInfosMsg and MyNeedPopNoticeMsg each assign to their backing field (mMyFriendPointMailsMsg, mNoticesMsg, mMailPanelInfosMsg, mNeedPopNoticesMsg and so on), and nothing returns those fields. Anything outside the class that wants the cached mail data has no way to read it. The same pattern shows up in the message window, user card, social and player settings modules, which are getting the same treatment, so this is one piece of a wider effort to make these module facades readable.

The fix for the properties is a plain getter that returns the existing field. I don't want to turn them into auto-properties. The request handlers probably write the fields directly, and auto-properties would mean touching every one of those sites for no gain. If IMail declares these properties with a getter, this is also what lets MailMoudle satisfy the interface. I still need to check that.

The second problem is the delegates declared inside the class: OnRecvLoadFriendPointNewCallback, OnRecvAllMailsPanelListCallback, OnRecvActivityNoticePanelListCallback, OnRecvMailRewardsCallBack and OnRecvAllNeedPopNoticesCallBack. A nested delegate with the same name as an outer one shadows it inside the class. The request methods would then take MailMoudle.X instead of the type that IMail and the callers use, which breaks interface matching and caller compatibility. I expect the same delegates already exist at namespace level or in the interface file, so the right move is to delete the nested copies rather than rename them or add adapters. Before deleting them I need to confirm the outer declarations exist and match exactly. The reward callback's parameter list (result, item id, item count, gold, diamond, list of mail ids, param) and the float curScroll on the panel-list callbacks must match, or call sites will fail to bind. I'll leave the summary comments above the deleted delegates alone, since they read fine before the request methods.

For testing, I want each getter to return what was last set, including null before any fetch, because callers must handle the empty case. A compile check against IMail will confirm the request methods now match the interface's callback types. A caller passing a lambda to the reward and panel-list requests should still bind without casts. Any code that named the nested types explicitly, like MailMoudle.OnRecvMailRewardsCallBack, will need updating. I'll search the project for those qualified names.